The watch view models push engine callbacks onto the UI dispatcher through several priority-less BeginInvoke forms: a plain Delegate, lambdas, and a bare method group. Which priority applies is implicit and may differ between these forms. Every engine-driven UI update in these view models should be queued at one stated, uniform priority. Connection, state, source-name, device and logging updates would then run in a predictable order relative to other dispatcher work and to each other.

Each IDecodeEngineCallback and IRadioDecodeEngineCallback handler may be called on any thread. Each one queues the matching update (UpdateConnectionStatus, UpdateStateAndNotify, UpdateSourceName, UpdateDeviceName, the logging and setup lambdas) with Dispatcher.BeginInvoke and no priority. The Action-based calls probably land on the framework's default. The lambda and method-group forms likely resolve through some other overload or helper, and I still need to check what priority that one uses. So the queueing priority is an accident of overload resolution, not a decision anyone made.

I will pass DispatcherPriority.Normal explicitly everywhere. Switching to a synchronous Invoke is the wrong fix: it would block the engine thread on the UI and risk deadlocks during shutdown. Normal is probably what the Action overload already uses, so those handlers should behave the same. The priority overload takes a Delegate, so UpdateDeviceName has to be wrapped in new Action. The lambdas keep their m_isDisposed checks untouched, because a queued action can still run after Dispose. UpdateDeviceName checks disposal itself. Updates queued at the same priority should still run in the order they were queued, so the logging handler still sets command states before it raises its property notifications.

Other view models probably use the same priority-less pattern, so I'll search the project for remaining BeginInvoke calls without a priority. A test should raise callbacks from a background thread, pump the dispatcher, and confirm the bound properties change and updates apply in arrival order. It should also confirm that a callback queued just before Dispose does not touch the watch service.